When the colony's best surgeon is the one who needs an operation, nobody performs it. That surgeon is still ranked as the best doctor, and every other pawn is refused the job. The next-best qualified doctor should take over so that the surgeon can be treated.

Right now the job check calls getBestDoctorOnMap with only the map and the recipe. It ranks every player-faction pawn that satisfies the recipe's skill requirements and passes checkPawn, ordered by MedicalSurgerySuccessChance, and any pawn other than the top one is refused. If the patient is the top-ranked doctor, the top-ranked doctor is a pawn who can't operate on themselves, and everyone else is turned away. The surgery stalls indefinitely. The cause is that the patient is never excluded from the candidate set.

I'll pass the patient into getBestDoctorOnMap and filter it out in the same Where clause. That way the lazy query, and everything that re-evaluates it (the loop, the Count calls, FirstOrDefault), sees the same reduced set. Excluding the patient only at the call site would still leave the ranking and logging built around them. Ties still keep faction list order. If the patient was the only qualifying pawn, the result is null and every pawn is refused, which matches the existing no-doctor behaviour. A test should give the highest-skill doctor a surgery bill and assert that the next-best doctor gets a non-null job.